Sharing a screenshot on Android gives receiving apps the wrong type: the file is PNG but the intent declares JPEG, so some apps may mishandle or reject it. Each capture also leaves its temporary texture in memory. The shared image should be correctly typed and leave nothing behind.

Share reads the screen into screenTexture, applies it and encodes it with EncodeToPNG into dataToSave. After that the texture is never used again, yet nothing frees it. Unity textures are native objects that garbage collection does not reclaim on its own, so every share probably leaks one screen-sized texture. I'll call Destroy on it right after encoding. The byte array already holds everything I need, so nothing later depends on the texture. Further down, the Android intent puts the file URI in EXTRA_STREAM but calls setType with "image/jpeg". That contradicts the PNG data, so the MIME type should be "image/png".

Re-encoding to JPEG to match the declared type would also work. I'd rather keep the lossless PNG path and fix the label, which is the smaller change. The comment about one-second filename resolution describes an overwrite issue that this change does not touch. I'd still check that the saved file's extension matches PNG.